Across the game's event handlers, every method that returns the next tag declares a local `string tag`, assigns a literal to it at the end, and then returns it. This adds noise to dozens of short story-event methods and makes them harder to scan. Where a parameter named `tag` is reassigned, a reader can mistake it for meaningful state. I'd like these handlers to hand back their next tag directly. The tags returned and the event behaviour must stay exactly the same.

Right now handlers like WindowGhost, Meet_Sou, SouMessage, Meet_Maki and Hole each declare `string tag;` at the top. They never read it. At the very end they assign either "Idle" or "Move,Reset" to it and return it immediately. The variable holds nothing between the assignment and the return, so it is pure ceremony. In Hole the assignment sits after the branches on GameData.Hole, so every path already returns the same literal. Returning it directly cannot change which branch runs or what comes back.

The fix is to drop the declaration and return the literal inline. Each handler keeps its existing string, including the GameData updates (Phase, Windowghost and so on) before the return, which stay in place. The same pattern appears in the other event files, like Katana, Salt, Nob and the Enter_* handlers, so I'll apply it there too for consistency. Message is slightly different because `tag` is its parameter, but reassigning it just to return it is equally pointless.

I won't touch Move's `tag = "Idle"` reassignment. That one is real state: later cases conditionally overwrite it to "FirstBattle" or "WindowGhost". While I'm there, I'll rename its `check` boolean to `reset` and drop the redundant `? true : false`, since the flag means "the parameter was Reset". No test should need updating. If anything is pinned down, it's that each handler returns the same tag string as before, and that Move still suppresses the FirstBattle and WindowGhost triggers on a reset.